The vector and matrix helpers in DataScience_DotNet.Helper can only be called as plain static methods with the helper class named first, and every argument has to be spelled out. That makes numeric code wordy and hard to read next to the Math.NET API it extends. Users want to call Flip, Cumsum, Diff, RemoveElement, Median and PointwiseDivide directly on a vector or matrix, as if they were member methods. They also want to pass indexes to RemoveElement as separate arguments, and to call Arange without a step for the common unit-step case. Existing call sites must keep working unchanged.

Right now Flip, Cumsum, Diff, RemoveElement, Median and PointwiseDivide are ordinary public static methods taking a Vector<double> or Matrix<T> as their first parameter. Callers have to write the helper class name and pass the object in. Arange demands all three arguments, even though a step of 1 is the obvious default. RemoveElement takes an int[], so a caller deleting one index has to build an array first.

The lightest fix is to put `this` on the first parameter of each of those methods. They then work as extension methods on Math.NET's Vector<double> and Matrix<T>. Ordinary static calls compile exactly as before, so nothing breaks. That only works if the containing class is static and non-nested; it probably is, given it is all static helpers, but I still need to check. I could instead wrap the types or add instance methods, but Vector<T> is a library type, so extensions are the natural route. RemoveElement gets `params int[]`, so both RemoveElement(3) and the existing array call work. Arange gets `step = 1`, which keeps its single signature.

Edge cases stay as they are, and I am not changing the behavior. Median still sorts the caller's vector as a side effect. That is more surprising when it reads like a member call such as vec.Median(), so the doc comment matters. Cumsum and Arange still require at least one element. RemoveElement still needs distinct, in-range indexes. Calling RemoveElement with no indexes now compiles and yields an empty params array, so it should just copy the vector. I should confirm the loop handles that. PointwiseDivide as an extension must not collide with a Math.NET instance member of the same name on Matrix<T>. Instance methods win overload resolution, so m.PointwiseDivide(v) could bind to the library's method if a compatible one exists. I need to check which overloads Matrix<T> offers; an explicit static call avoids the ambiguity.

Other call sites may be simplified to the extension form, and `using` directives for the helper namespace may be needed where that happens. Tests should call each method in extension form and check the documented examples: Flip of [1,2,3] is [3,2,1], Cumsum gives [1,3,6], Diff of [1,4,9] gives [3,5], Median of [4,1,3,2] is 2.5, and Arange(0,1) defaults to a unit step. They should also call RemoveElement with loose indexes and with none.